When playback in the video viewer hits the end of a video without looping, the viewer shows the "beginning reached" message, and hitting the beginning shows the "end reached" message. Each boundary should show its own message, so users aren't confused about where they are.

In the `VideoViewer` player-state handler, the `PlayerState.PlaybackReachedEnd` case calls `DisplayBeginReachedMessage()` when `IsLooping` is false. The `PlayerState.PlaybackReachedBegin` case calls `DisplayEndReachedMessage()`. The two calls are simply crossed. The fix is to swap them so each state shows the matching message. I'm not changing how the message methods work, because the bug is only in which one each case calls. The looping branches, including the `IsVideoSynchronized` path, remain untouched.

Before swapping, I should glance at `DisplayBeginReachedMessage` and `DisplayEndReachedMessage` to confirm their text matches their names. Otherwise the swap just moves the error somewhere else. A test should drive the viewer into each state with looping off and check that the matching message appears. It should also check that no message appears when looping is on.